The admin pages under VelbeVio.Admin.Tem.StyleModule and related folders refer to types such as Tem, List and Class by short or partial names. These resolve differently depending on the enclosing namespace and the using directives. In this page, names like UI.Admin.Tem.List are ambiguous or resolve to the wrong thing, and a stale using for VelbeVio.Window.Lists.Control adds to the confusion. The project should build cleanly, and every reference should point unambiguously at the Web.UI.Admin.Tem business classes, so that other namespaces can change without breaking these pages.

Right now the page code inside namespace VelbeVio.Admin.Tem.StyleModule creates UI.Admin.Tem.Tem, UI.Admin.Tem.List and UI.Admin.Tem.Class through a partial path. C# resolves the leading UI by walking outward through the enclosing namespaces and then the using directives. So "UI" could bind to something under VelbeVio, Web or elsewhere. It works only as long as exactly one match exists. The file also imports VelbeVio.Window.Lists.Control, which nothing in the visible code uses. It is probably a source of name clashes with List or Class. There is also a Tem namespace segment in VelbeVio.Admin.Tem, which makes short names like Tem especially fragile.

I'm going to write out the full Web.UI.Admin.Tem.* path at every construction site. That covers the id branch, the listid branch and the fallback that calls Class.ViewOption(""). I'm also dropping the unused VelbeVio.Window.Lists.Control import. An alias directive would be shorter, but the sibling pages are getting the same fully qualified treatment. Those include the Spread pages with WindowsReturn, the other StyleModule pages and ArtiList with Roles.GetRolePer. Consistency matters more than brevity here. Keeping "using Web.UI.Admin.Tem" is harmless. The explicit prefix wins regardless. The Web.Model.Admin.Tem.* declarations are already fully qualified and stay as they are.

The behaviour must not change. View(id), View(listid), ViewOption("1", Model.Classid, listid) and Class.View(Model.Classid) should call the same Web.UI.Admin.Tem methods as before. The edge case is whether the old partial name ever bound to a different type. If the project compiled before, it probably did not, but I should still confirm nothing else depended on the removed using. The real check is a full build of the web project with no ambiguity errors. After that, load the page with a numeric id, with only a listid, and with neither, and confirm classlist and groupclass still fill the same way.